When loading the receipts screen, any failure while fetching receipts (network error, expired auth, server error) leaves the "Chargement de vos tickets" loading dialog stuck on screen. The user gets no feedback and cannot tell whether anything is happening. What I want is this: if the receipts request fails, the loading indicator goes away and the user sees a short error message. The message should be the same generic one used elsewhere in the app ("Une erreur est survenue :("). The app should then stay usable. Successful loads should behave exactly as they do now.

Today the receipts load shows a loading dialog and then awaits `GetAllReceipts` on a new `EndUserReceiptsService`. It iterates the result inline and sorts each receipt by `Status` into `ValidatingReceipts`, `ValidatedReceipts` or `RefusedReceipts`, dropping unknown statuses through `default: continue`. `HideLoading` is called only after the loop finishes. If the await throws, that call is never reached, so the dialog stays up indefinitely. The exception also escapes the surrounding lambda, where nothing handles it, as far as I can tell.

I'm wrapping the whole fetch-and-sort block in a try and catching `Exception`. In the catch I hide the loading dialog, show "Une erreur est survenue :(" for 2000 ms, and return so the normal `HideLoading` doesn't run a second time. I'm considering two alternatives. A `finally` that hides loading would be tidier, but the other view models being fixed alongside this one (games results, voucher creation, profile load) all use the same catch-hide-show-return shape, and keeping one pattern across these screens helps whoever reads them next. Catching only API-specific exceptions is the other option, but the point is that network and deserialization failures also currently strand the dialog, so a broad catch is intended here.

Because the loop sits inside the try, an exception from `ReceiptCleaner.ConvertToReceiptModel` partway through is also caught. That can leave the collections partially filled, with some receipts added before the failure. I'm accepting that: the error still surfaces and the dialog closes. The switch logic itself is unchanged, including the five refused statuses and the skip for anything else. The catch discards the exception without logging it. That is probably worth revisiting but doesn't block this.

A test should pin down two cases. When the receipts service throws, `HideLoading` is called exactly once, `ShowError` is called with the generic message, and no exception propagates. On success, receipts still land in the right lists and `HideLoading` is called once, with no error shown.